The retry/log-in button in the connection UI picks the wrong action. It sometimes offers a retry when a log-in is actually needed, so the button does not match its caption. It should open the log-in screen in exactly the cases where the status caption asks the user to log in. Otherwise it should retry the connection.

Right now RetryOrLogIn opens the account screen only when NetSession.HasServer is true and AccountClient.LoggedIn is false. In every other case it calls hub.ConnectAsync if hub is set. The caption logic in Refresh probably uses a broader test. It asks for log-in when the hub has a Directory, or when there is a server that UgsServices does not report as linked, and the user is not logged in. Because the two tests disagree, the button can retry when the caption says "log in". It can also open log-in when a server is linked, where the caption would show retry.

I'm copying Refresh's condition into the handler, null-checking hub before reading hub.Directory. I'm not pulling it into a shared helper for now, so the two copies must be kept in sync by hand; the comment points at Refresh for that reason. I still need to confirm that Refresh really uses exactly this expression. A test should cover four cases when the user is not logged in: a hub with a directory, an unlinked server, a linked server with no directory, and no hub at all. In each case the action taken should match the caption.